When incoming worklist changes are applied, two changes for the same cow can be processed at once. They then touch that cow's EventChanges and Events lists together, which can corrupt the lists or lose events. Separately, the events stored through AddEventChanges can be different objects from the ones shown on the cow. After applying changes, each cow's events should be consistent, and what is stored should match exactly what the cow holds.

Today the changes are applied with Parallel.ForEach. For each change the matching cow is looked up in pen.Animals, and its lists are then mutated with no coordination. The existing comment already says so. These lists are probably plain List<T> instances, which are not thread-safe, so two changes for the same DairyCowId can interleave AddRange and the index-based loop over cow.WorklistCow.Events. I want to keep the parallelism across different cows and serialize only per cow. Wrapping the body under the null check in a lock on the cow object does exactly that. The cow instance comes from pen.Animals and is shared by every change with that DairyCowId, so it serves as a natural per-cow lock. One thing I still need to check is whether anything else locks on these animal objects; if it does, there is a deadlock risk.

The second problem is that eventChangeDataList is a deferred Select. AddRange enumerates it, and it is enumerated again when it is passed on to be stored. Each pass runs ToEventChangeData again and creates new objects, so the stored events and the cow's events are not the same instances. Calling ToList once fixes that. I will update both comments to match. A test should feed several changes for one cow and check that the final Events count and contents are deterministic. It should also check that the stored objects are reference-equal to those in cow.WorklistCow.Events.